The gold models still fetch display strings through a lookup method whose name, TUuNRX80t4, says nothing about what it does. The gold code, FactorGoldView's CreateDateTime among it, should read its strings through a clearly named, gold-specific lookup, so the code is readable and maintainable.

Right now FactorGoldView imports ResourceStrings.StringLookup statically. CreateDateTime builds its text from three parts: Tarikh formatted with TUuNRX80t4(5510), then TUuNRX80t4(59320) as a separator, then Types.ConvertIntTimeTotring(SaatSabt). The method name is unclear, and the lookup is shared rather than tied to the gold module. I am giving the gold code its own lookup class with a plain Get(int id). That follows the per-module pattern being set up elsewhere, such as CommercialReportStrings and IndustrialAccountingStrings. I only swap the static import and rename the calls, so the keys 5510 and 59320 and the shape of the expression stay the same. Keeping the static import means call sites stay short, with no need to qualify each one.

The gold BLL query that reads SQL key 7392 also has to move to GoldStrings.Get. Other callers of StringLookup in the gold code probably need the same treatment and still need a look. One edge case is that GoldStrings.Get currently returns null. Tarikh.ToString then gets a null format, and the separator concatenates as empty. A test should pin down exactly what CreateDateTime produces for a known Tarikh and SaatSabt under the current lookup.